On Mono, deleting a coin record has two bugs. A cell still being edited when the record is deleted has its value written into the record that takes the deleted one's place. The record shown afterwards is the one after the grid's current row instead of the row the grid shows. Deleting must leave the data and the displayed record consistent.

SupprimerFiche exits early when MonnaieDataGridView has no rows, raises FLAG_SUP_ADD, turns cell selections into row selections, removes and saves rows, then clears the flag and the selection. Under Mono, an open cell editor is probably still bound to the current row index. After removal, the edited value gets committed into whichever record now sits there. So I end the edit on the grid before anything is touched. That way the pending value either lands in its own row before deletion or goes away with it. I choose this over cancelling the edit because EndEdit keeps what the user typed when that row survives.

Mono also moves the grid to the next row before removing one, so MonnaieBindingSource ends up one record ahead of the grid. After FLAG_SUP_ADD is cleared, I set the binding source position to the grid's CurrentRow index. I guard for a null CurrentRow, which happens when every row was deleted. Tests should cover two cases. The first deletes while a cell is in edit and checks that the neighbouring record is unchanged. The second deletes a middle row and checks that the displayed record matches the grid's current row. Deleting the last remaining row must not fail.